The stat panels for the three special hybrid slimes (Oceanif, DamPung and Forrain) build their green HP and max-attack bonus numbers with cluttered expressions: extra parentheses around the level, a stray space inside them, and an explicit integer cast on arithmetic that is already whole-number. The text is hard to scan and hard to check against the 40% HP and 7% attack per-level rules. I want these bonus expressions tidied into a plain, uniform form, with every number the player sees in the book staying exactly the same at every level.

Right now each of the three special-slime branches sets slimeStatInfoText.text by joining a base stat with a bonus computed from the slime's level on DataManager.Instance: BBLevel for Oceanif, RRLevel for DamPung, GGLevel for Forrain. HP bonus is level × base × 40 / 100 and attack bonus is level × base × 7 / 100, each wrapped as (int)((Level) * base * pct / 100), except Oceanif's HP line, which has no parentheses around the level. The DamPung HP line even has a stray space inside the parentheses. The logic is fine; the noise just makes it hard to see that all six lines follow one rule.

The cast is the part I need to be careful about. The title lines format the level as (Level + 1).ToString() and show it as a whole "Lv." number, so these level fields are very probably ints. If so, the whole product is int arithmetic and the cast does nothing. Multiplication and division run left to right, so the level is multiplied first, then scaled, then divided by 100 with integer truncation. That order and that truncation are the same with or without the cast and the extra parentheses. Before I drop the casts I still want to open DataManager and confirm the three fields really are int. If any of them were float, dropping the cast would change the label from a truncated integer to a decimal, and that would be a visible regression, not a tidy-up.

I'm rewriting each bonus as Level*base*pct/100 and not hoisting the bonuses into local variables or a helper. The change stays inside the six expressions and doesn't reshape the branches, and the string literals, the Thai text and the colour tags stay byte-for-byte as they are. A shared helper for "base plus green bonus" might be worth doing later across the whole book. But it would touch far more than these three slimes, and I don't want to mix a refactor with this cleanup.

On edge cases: at level 0 every bonus is 0 and the label reads "(+0)", same as now. Truncation matters for the attack bonus because the products aren't multiples of 100. At level 1, Oceanif's 192×7 gives 1344, shown as 13. DamPung's 205×7 gives 1435, shown as 14. Forrain's 181×7 gives 1267, shown as 12. The HP bonuses at level 1 come out even: 256, 236 and 276. Overflow isn't a real concern, since the largest product here is level × 690 × 40, which stays far below the int limit for any plausible level.

Nothing else should need changing. The per-level percentages probably mirror whatever the battle code uses for these slimes, and I'm not touching those numbers, so any agreement between the book and combat stays as it is. The other branches of this method may use the old style too. Those deserve a look for consistency, but they aren't part of this cleanup.

A test should build the stat string for each of the three slimes at several levels, say 0, 1 and something larger, and check it against the old output. It should pin down the truncated attack values above, since that is where a type mismatch or an accidental float division would show first, and check that the "(+N)" segments inside the colour tags match exactly.